Updating a deal's options never saves newly added options. Entries sent with an Id of 0 or less are dropped, and only existing ones are rewritten. New options submitted with a deal should be created. Options already stored should stay as they are, and deletions should work as before.

Right now the options update method works out deletions by loading the deal's stored options through _dealOptionRepository.GetByDealIdAsync and keeping those whose Id is missing from the incoming list. It then builds updatedOptions by keeping only entries with a positive Id. The comment says it plainly: entries with Id 0 or less are never inserted. New options arrive without an Id, so every new option is silently thrown away, while stored options are written back for no reason.

The fix is to flip the filter so updatedOptions holds only entries with Id 0 or less, and to treat kept entries as unchanged. This flip fits better than writing every entry: the options carry no per-field edits, and it avoids rewriting stored rows. The code that consumes updatedOptions further down probably performs updates, not inserts, so it still needs checking. It has to insert these records tied to dealId. A negative Id should count as new too. The deletion logic stays the same, and since it only keeps stored options, it never matches a new entry's Id.

Tests should pin down that new entries are inserted, that stored ones are neither rewritten nor deleted, that omitted ones are deleted, and that an empty list removes everything.